After a user activates the licence in the activation window, the program stays idle: the services, settings and windows never come up, and a meeting connection passed at launch is dropped. The start routine also ignores whether a meeting should be joined first, and only restarts the pipe server, which is already running. The startup should bring the program fully up, including right after activation in the window. When the application exits, the modules it started should stop with it. A screen recorder left over from an earlier run should be ended at startup.

Right now the startApp delegate in the startup routine discards its first argument. If the licence status is Active and a start server connection was given, it fires RunPipeServerAsync a second time and returns true. Nothing in it starts the services, the settings or the windows. In the activation-window path, a successful activation only unsubscribes versionChanged and does nothing else. A user who activates there ends up with no program running. The comment on the delegate should say what it really does: start the app, where forceConnection means join a meeting first.

My fix is to make startApp hand off to ConnectToServer(forceConnection, startServerConnection, token). Passing the token means cancellation during startup reaches that work. In the branch where activation succeeds in the window, I fire startApp(false, startServerConnection) with Forget, after the handler is unsubscribed. I considered calling the pipe server again there, as the old delegate did, but the pipe is already started once earlier in the startup. A second start is redundant at best, so I drop it.

Several calls in this method point to members this file should provide: TryKillFFmpegProcess, the cancellation callback that the comment says is registered after the pipe server starts, and a driver-mode check with retries. I add TryKillFFmpegProcess, which ends the "ffmpeg.exe" process tree through Utils.Utils.EndProcessTree. I add OnApplicationCancelled, which logs a trace and stops AirServerManager and VoiceManager without awaiting them. I add CheckDriverMode(attempts, delaySeconds, retry). It waits delaySeconds, then sets SmartInDriverMode from CheckSMARTServiceInDriverMode. It calls retry with one attempt less only while driver mode is still off and attempts is greater than 1, so it stops once attempts reaches 1. CheckDriverMode is async void, so any exception thrown inside it cannot be caught by callers and is raised on the synchronization context instead. I keep it that way because callers treat it as fire-and-forget.

Other names move into line with the rest of the startup code: GetGalvitiaCustomizations in REMAGO mode, InitializeLanguageAsync, StartServicePipeMonitoring, and HandleLicensedVersion(logger) in the version-changed handler. Whether each of these exists under that name with a matching signature still needs a look in the partial classes. I also need to confirm that ConnectToServer takes (bool, ServerConnection?, CancellationToken) and returns Task<bool>. Where meeting code sits behind MEETING_CLIENT, I should check that a null startServerConnection is handled in both builds.

A test should pin down three things about activation. Completing activation in the window calls the start routine exactly once, with forceConnection false and the original connection. It does not start a second pipe server. The startApp delegate forwards forceConnection unchanged. For CheckDriverMode, a test should check that the retry callback gets a decreasing attempt count, is never called when attempts is 1, and stops once driver mode is reported. Cancelling the application token should lead to a stop request on both the AirServer and the voice manager.